The state-variable ID enums are being renamed to a consistent scheme, so the pan bus object no longer builds. It still refers to PanBusObjSvIds members by their old names: PanLeftRight_Changed, PanLeftRight_Status and IsBusOn. The other bus pan object and the rack mapper, encoder and other objects are already being moved to the same naming. This object needs to build against the renamed IDs. It must register the same state variables, bind the same window controls and push the same values to BusPanControl as before. Nothing it does at runtime should change.

This object builds its SvMap in the constructor from PanBusObjSvIds members. It maps the left/right changed SV, the left/right status SV, the bus fader position SV and the bus-on SV. It then fills WindObjMap with three entries, all pointing to PopWnd.BusPanArray[Index]. A switch on the SV ID writes BusOnSv.Data, LeftRight_StatusSV.Data or BusFaderPositionSv.Data onto the matching BusPanControl property. Three of those four IDs use names that are going away. The "Pan" prefix is dropped from the left/right members, and IsBusOn becomes BusOn. The sibling object that uses StateVariableIDs.PanBusObjSvIds is moving to the same names, LeftRight_Changed, LeftRight_Status, BusFaderPosition and BusOn. BusFaderPosition already matches here.

The fix is a plain rename at every place this file uses those members. That means the SvMap registration, the WindObjMap binding and the case labels in the update switch. I'm not adding aliases or obsolete members to the enum. The whole project is moving to one naming scheme, and keeping both spellings would let the old names creep back in. The pairings have to stay exactly as they are. The status ID, not the changed ID, goes into WindObjMap and the switch, and each case still writes the same SV's Data to the same control property. Swapping any of these would build fine but silently break the UI, so I'll check each pairing, not just that it compiles. The foreach over SvMap that sets the parent object on each SV is untouched.

Other users of PanBusObjSvIds probably need a look, for example any message parsing that uses these IDs. A full build should show any remaining old names. A test should confirm the lookups after the rename. SvMap should return the same SV objects for the four IDs. WindObjMap should hold the three IDs pointing at the right BusPanArray entry. An update for BusOn, LeftRight_Status and BusFaderPosition should set BusOn_Value, LeftRightValue and Fader_Value respectively.